In the appear action's effect spawning, the effect-selection helper uses a vague local name and keeps a pointless temporary just to return it. Please tidy it so the selected prefab is clearly named and the helper reads plainly. Behaviour must stay exactly the same.

PlayEffect picks an effect prefab by unit size. LL, L and M each map to their own ActionEffect field, and S reuses ActionEffect_M. It then instantiates the prefab under the given transform through DRUtility.Instantiate and returns the result. The local called `go` reads as if it were a live instance, but it actually holds the prefab. Then `effectGo` exists only to be returned. I'll rename `go` to `effectPrefab` and return the Instantiate call directly. I'm not restructuring the switch, for example into a lookup, because that would go beyond a readability cleanup.

The behaviour has to stay the same, including the edge case. If Size matches none of the four cases, the prefab stays null and is still passed to DRUtility.Instantiate. How that call handles null still needs a look, but I'm deliberately leaving it as it is. Nothing outside this private method changes. A test should confirm that each size, S included, still spawns the same prefab under the same parent.